The Star class keeps a private flag, ScrolWIthWorld, whose name has a typo and odd capitalisation. It should read as ScrollWithWorld so that it is easy to find and understand. The game should behave exactly as it does now.

In Star, a private boolean records whether a sparkle moves with the world. The non-bird branch, which starts the sparkle red, sets it to true. The bird branch, which shifts vLocation by VerticalOffset and uses white colours, sets it to false. During update, when the flag is true, ScrollSpeed.X is added to vLocation.X. The only problem is the field's name. The misspelling and stray capitals make it hard to search for and easy to mistype. I am renaming it rather than adding a comment, because the comment would sit next to a name that still reads wrong.

The field is private, so every reference should be inside this class. I still plan to grep the project for the old spelling in case something else uses it. No logic changes, so no new test is needed. The existing behaviour, where only non-bird stars scroll horizontally, should stay the same.